The Save As command breaks on maps whose title is not a lower-case ".mxd" name. If the host saved the map as "Parcels.MXD", or the title has no ".mxd" at all, the click throws before the map's settings move to the new name. The command's Enabled check also throws when there is no application or no EgAppExt extension. It should report itself off instead. Map names should come out the same whatever the extension's case, so that "Parcels.MXD" still gives "Parcels". The same applies to the other commands that read the map name from the title.

The Enabled getter calls m_application.FindExtensionByCLSID and reads pEgAppExt.TempLevel without checking either for null. A missing application or a missing extension therefore throws inside a property the framework polls all the time. The summary comment also names TEMP_LEVEL_IEG_AFTER_AUTHORIZATION while the code compares against E_TEMPLATE_LEVEL.eInspect. I will return false early when m_application is null or the cast gives null, and rewrite the comment so it names eInspect.

In the click handler, PrevMapName comes from Substring(0, IndexOf(".mxd")). That IndexOf is case-sensitive, so "Parcels.MXD" and a title with no ".mxd" both give -1, and Substring throws. Further down, _currMap drops the last four characters of the title on the assumption that they are ".mxd". For a title without the extension, that silently cuts off part of the real name. These two derivations should agree, because the current map's name is compared with the name taken from the .mpi path.

One case-insensitive search fixes both: IndexOf(".mxd", StringComparison.OrdinalIgnoreCase), falling back to the whole title when it returns -1. I will rerun that search on the title for _currMap so both names follow one rule. Another command uses ToUpper().Contains followed by a case-sensitive IndexOf. That pairing is exactly how the test and the search drift apart, so I avoid it. An ordinal comparison also keeps culture-dependent upper-casing out of the matter. The search still takes the first occurrence, as the old PrevMapName did. The oMapName parsing from the .mpi path still assumes a four-character extension, and I leave it alone. The same title parsing and Enabled guards appear in the map-open handler and the clip command, so those change in step.

Tests should open a copy of a built map that was saved under an upper-case ".MXD" extension and then run Save As. The map's settings should carry over to the new name, as they do for a lower-case name. Reopening that upper-case copy should still give TempLevel eInspect, which shows its settings are found under the bare name. The clip command should also work on such a map.